Most character rows in the data-setup code have no enemy spawn types. Today each of them still has to pass a spawn-type argument to DataCharEditor.Create. Rows created without one should export an empty EnemySpawns list instead of a null. That keeps the exported data file well-formed and the table short to write.

Right now DataCharEditor.Create requires an EnemySpawnType[] argument and stores whatever it gets by reference. A row that has no spawns therefore has to spell out an array, or it passes null, and null probably breaks or distorts the EnemySpawns entry when GetJSON runs. Only a few enemies, such as grindelwald, actually have spawn types. I'll give the parameter a default of null and turn null into a zero-length array when storing it. Doing the fix at the point of storage, and not in GetJSON, means the field is never null for any later reader. A caller-supplied array is still kept by reference, as the existing comment warns.

Chest creation gets the same treatment in DataChestEditor.Create, with chestType defaulting to ChestType.REGULAR. Tests should check that a char with no spawns, such as dumbledore or dementor2, exports an empty EnemySpawns array. They should also check that grindelwald keeps Spawn1 through Spawn3.